When the secure and mTLS hosts start together and one fails to open, the healthy one should keep serving and the failed one should be cleaned up. Stopping the realtime server should release every host even if closing one throws.

In the startup error handler, after logging, the code aborts only `secHost`, and does so whether or not it opened. So a `secHost` that opened fine is torn down because something else failed, while a failed `mTLSHost` is never aborted and stays half-open. I'll abort each host only when its `State` is not `CommunicationState.Opened`. That leaves an opened host running and releases whichever one failed. Aborting both unconditionally would be simpler, but it would take down a working endpoint for no reason. With null-conditional calls, a host that was never created is skipped.

In the stop routine, each of `host`, `secHost` and `mTLSHost` is shut down in its own try block, probably via `Close`. A failure there is only logged, so the faulted host object stays referenced. I'll have each catch call `Abort()` and then set the field to null, so a later start builds a fresh host. I still need to check whether these fields can already be null when stop runs. If they can, the `Abort` call needs a null guard, or the catch will throw.

Tests should check three things: an opened `secHost` survives when `mTLSHost` fails to open; the failed host ends up aborted; and a host whose close throws is aborted and cleared, with the next host still stopped.